In the penstock block entity, the local variable that holds the neighbouring penstock in front is named after its type (bEWaterWheelPenstock). That makes the watered-state propagation hard to read. It should get a name that says what it is, with behaviour unchanged, as part of a wider cleanup of unclear local names across the mod.

The method works out the position in front of this penstock from its own Pos and Facing. It then asks the block accessor for the block entity at that spot and casts it to BEWaterWheelPenstock. If the cast succeeds, it records in beforeState whether our Watered differs from the neighbour's, then copies the neighbour's Watered value. Otherwise it goes down the else branch. The variable is named bEWaterWheelPenstock, which only echoes the type and hides its role. Calling it frontPenstock ties it to frontPos and makes clear that water state flows from the penstock in front.

This is only a rename within the method. The null check, the comparison that sets beforeState, the assignment and the else branch keep their current logic, so behaviour should not change. I could also cache GetBlockEntityPenstock() in a local, but I'll leave that alone to keep the scope tight. The same kind of renaming is happening in other files in this pass. A test probably isn't needed beyond confirming that the build still passes and that a penstock still picks up the watered state from the one in front.